When the age solver runs and the second individual's retirement age is left at zero, their solved age comes out wrong. It is probably based on zero instead of their current age, unlike the first individual's. Both should be reported from current age plus solved years.

Right now, RetirementAge is defaulted to CurrentAge when it is zero, and only then is origRetirementAge1 captured. origRetirementAge2, though, is captured before the second age gets its default. That default applies only when Individual2 has a FirstName. So a zero second age stays zero in the captured value even after RetirementAge2 becomes CurrentAge2. The comment says the orig values exist so that a zero age is reported as current age plus years. The second one breaks that promise. The fix is to capture origRetirementAge2 right after the Individual2 default block, so both captures follow the same order, and to update the comment to match.

When Individual2 has no first name, RetirementAge2 is left as entered, so the captured value doesn't change in that case. The comment says the restore still uses the pre-default values. I need to check that code to confirm it doesn't read origRetirementAge2 expecting the old value. A test should set RetirementAge2 to zero, give the second individual a first name and a nonzero CurrentAge2, run the solver, and check that the reported second age is CurrentAge2 plus the solved years.